A user added after installation has an empty persisted quick-link record, and opening the quick links panel for them fails. Instead of failing, the panel should show the default quick links for the user's role, the same set a fresh profile gets.

Today LoadPersistedToolBox fetches the settings for UIManager.QuickLinkId. Whenever the first table has at least one row, it casts ItemArray[1] of the first row to byte[] and loads that as XML into htToolbox. For a user created later, the row probably exists, but its data column is DBNull until the toolbox is first saved. The cast then throws. Nothing else happens either, because the method has no else path, so when there are no rows at all it loads nothing.

I'll add one more guard: require that ItemArray[1] is not DBNull. When there is no usable persisted data, I'll fall back to LoadDefaultToolBox. That seems better than returning silently, since the user expects their role's links and not an empty panel. The persisted row is read by column position, and the default row by the Data column name. I'll leave both of those as they are.

On the test side, I want to run install plus the first-login import, then add a user with the installer role. That user should get exactly the default items for the role's privileges, each with its text, and nothing more. The default path resolves menu items by name, so the menu lookup elsewhere must also find nested submenu items under Mono.